The dialog in the GalmeVik.Dialogs namespace keeps no state between tab interactions. It forgets the last scanner and colour mode, the pages to scan for each scan mode, and which enhancement profile is being edited. Its tab controls also do not refresh when related values change. The dialog should hold these values while open and keep each tab's dependent controls enabled in step with the current settings.

Right now the form holds the current job in `_currentJob` and little else. The tabs need to remember a few things while the form stays open. They need the previous scanner-and-mode string, to tell when that combination changes. They need the previous image base filename. They need a separate page count for appending, inserting and replacing, so one scan mode's count does not overwrite another's. They need the last ADF page count, which I start at -1 to mean none seen yet, and the name of the enhancement profile being edited. I am also adding a red alert colour so warnings look the same across the tabs.

For the refresh I am adding three small handlers, one each for the Profile, Output and OCR tabs. Each one calls the matching existing EnableXTabControls(true). I prefer one handler per tab that controls can share over separate logic per control. The designer wiring of controls to these handlers, and the code that reads and writes the new fields, still needs doing. A test should check that changing a control re-enables that tab's dependent controls.